There is no test for what the person form's Alt+W lookup does when the tax registry cannot be reached just after a successful lookup. We want to be sure the user is told about the communication failure and that the tax office already in the form is not wiped or replaced. A failing registry should never quietly corrupt entered data.

Right now the test presses Alt+W and checks that the company, address, zip, city and tax office fields fill in from the registry. After that it checks a number that neither source knows. Nothing covers the registry being unreachable. The risk is that a failed call clears or overwrites person.Doy, or fails with no message to the user. I add a scenario between the two. It sets person.Doy to a known value, "Α' ΑΘΗΝΩΝ", then breaks the stored "AadeUrl" by adding "-off" through LocalStorage.SaveKey, and presses Alt+W again.

I break the URL through storage rather than through a mock because the lookup probably reads that key for each request, so the real failure path runs. The original URL is restored as soon as the press returns, so the later steps still reach the registry. The test then checks that dialogs.Seen holds a message containing "Πρόβλημα στην επικοινωνία" and that person.Doy is still "Α' ΑΘΗΝΩΝ". Whether the code already passes these checks still needs a look.